The page-counting extension methods are much harder to read than what they do. Every count or area query builds its own small filter class, and a cached-selector holder sits alongside. Several of these classes are identical, and two public methods, CountByColorScheme and CountByColorSchemeOnly, count exactly the same thing. I'd like this collapsed into direct, readable code with a single color-scheme count. Every count, area and formatted total must return exactly what it returns today, because these numbers feed reports. Anyone calling CountByColorScheme should use CountByColorSchemeOnly instead.

Right now each public count in PageCounting creates a dedicated private class with public fields. For example, CountBySize fills a SizeCountFilter with the size and passes its Matches method to Count. The area helpers do the same and then sum through a selector held in static fields on a serializable CachedSelectors class. That class is filled lazily via the null-coalescing assignment. Both cachedCountSelector and cachedAreaSelector end up pointing at GetHeight, so the names don't match what they do. GetWidth is never used. ColorCountFilter and ColorSchemeCountFilter are identical, as are SizeCountFilter and SizeAreaFilter, and SizeAndColorCountFilter and SizeColorAreaFilter. The net effect is six filter classes that only express three predicates.

The fix is to write each predicate inline as a lambda. The closure the compiler generates for the captured size or scheme does exactly what the hand-written filter classes do now. The sum selector captures nothing, so a plain lambda over Page_HeightM needs no manual caching. I considered keeping one shared filter class per predicate and deleting only the duplicates. That would still leave the reader jumping to a separate type to see a one-line comparison, so it adds nothing.

I need to preserve the exact semantics. The size match compares size_US with the numeric value of the PageRangeKind. The scheme match compares Color_Scheme with the numeric value of the ColorScheme. The combined check currently runs as a nested if that returns false when the size misses, which is the same as a short-circuit AND. The area stays as the sum of Page_HeightM divided by 12.0 and rounded to two places with MidpointRounding.AwayFromZero. The helper still uses height, not width, and I'm keeping that behavior exactly. An empty list, or one with no matching rows, still gives 0 for counts and 0 for areas. TotalAreaBySize and TotalAreaBySizeAndColor only build a string in a local before returning it, so I'll return the concatenation directly. The formatting of the double and the suffix from ReportStrings.LocalizedTextHu stay unchanged.

Removing CountByColorScheme is the only change visible to callers, because it is public. Its body matches CountByColorSchemeOnly exactly, so any caller can switch with no change in results. I still need to search the project for uses and update them, since a leftover call would break the build. The note that an empty list yields 0 used to sit on CountByColorScheme. I'll merge it with the note that only size_US is compared, and put the combined comment on CountBySize. That keeps the point that these counts group by US size and never by ISO size.

The unchanged separator field and the rest of the class don't depend on the deleted types. Serializable was on CachedSelectors only, and nothing else in this file seems to rely on it, but it's probably worth a quick search to confirm nothing reflects over those nested types.

Tests should pin the observable numbers. For a small list of rows with mixed size_US and Color_Scheme values, check four things. CountBySize, CountBySizeAndColor and CountByColorSchemeOnly should return the expected counts. An empty list should return 0. The area totals should sum heights, not widths, divide by 12 and round midpoints away from zero. A row count whose height total divided by 12 lands on a .005 boundary makes the rounding rule visible. The string totals should end with the localized suffix.